In the request input builder, the multi-select and table single-select handlers check `fieldValue is JsonElement` and then cast it again each time they use the value. This makes the branches noisy and easy to get wrong. The code should read cleanly and behave exactly as it does today. It is cleanup for maintainability, done together with similar tidying in the output builder.

In `GetListMultiSelectValue`, each branch tests `fieldValue is JsonElement`, casts again to read `ValueKind`, and then casts a third time to call `ToString` or `EnumerateArray`. The table single-select path does the same check-then-cast before it passes the value to `BuildTableSingleSelectXmlDoc`. Nothing is broken. The repeated casts are just clutter, and each one restates an assumption the type check already made. Switching to pattern matching with a declared variable (`is JsonElement stringElement`, `arrayElement`, `jsonRow`) binds the value once and removes every cast. I keep two separately named variables in the multi-select method so each `if` stays self-contained and the names say which kind the branch handles. Reusing one name is not possible, because a pattern variable in an `if` condition stays in scope for the rest of the method, so the second pattern cannot declare it again under the same name. I would rather not change control flow, for example by hoisting a single type check, in a pure refactor.

The edge cases stay the same. A JsonElement of any other kind, or a value that is not a JsonElement at all, still falls past these branches to whatever follows. The comments about trimming and commas inside array items still hold. The existing tests for a comma-separated string, a string array, and a single-row table array should pass unchanged, and they are what pins this down. The output builder gets a matching tidy-up, where temporaries that are returned immediately are inlined.